Several presentation test classes repeat the same five lines to create an administrator "owner", assign the administrator role and sign them in. The BackgroundJobsTests till helper carries its own copy too. This setup should live in one shared place so the tests stay consistent and are easier to change.

In BackgroundJobsTests, the local function SignInOwnerAtItsTill does several things. It adds an active administrator User on the host's branch, assigns ShippedRoles.AdministratorUid and signs the user in through host.Permissions. It then adds a Register named "Till" and returns the owner's Guid. The Username check runs once, outside the local function, and the function captures the resulting name. OrdersDashboardTests, CashManagementTests, NavigationTests and ProductsStockTests each carry the same block inline.

I'll move that block onto StartTests as a static helper that returns the new owner's Guid, since StartTests already holds shared launch helpers such as OpenShell and LaunchAsync. The till helper keeps its Register addition and returns the Guid the shared helper gives back. Because the Username check now sits inside the helper, it runs once per host instead of once per test. That is harmless. While I'm there, ProductsStockTests and CustomersMoneyStaffTests each have a private polling Until, and I'll move that to StartTests as well. The tests' existing assertions should still pass unchanged.